The test comments in this file begin with references like "Job 26:", "Job 22:" or "Issue 34:". These point at a numbering the test code does not explain and that a reader of the tests cannot follow from the code. The test suite should describe behaviour in its own words. Each comment should still say what the test pins down, but without the job or issue prefix, and its first word should be capitalised as the start of a sentence. The wording of the behaviour descriptions should otherwise stay as it is, so the comments keep explaining why each test exists.

Right now every [Fact] in this file has a one- or two-line comment above it. Each comment opens with a tag such as "Job 26:", "Job 33:" or "Issue 31:", and then the behaviour follows, in lower case except where it starts with a UI name such as "Registros > Nuevo" or "Bitácora". Examples are the USB collector ticking every file, the general notice being savable after "Vaciar contenido", the messages grid taking focus back, the time card header showing each employee's department, Registros > Nuevo keeping the proposed date, the fingerprint wizard pages, the Bitácora order, and the schedule chooser leaving out the employee count. The tags add nothing a reader of the tests can use. The sentence after the colon already says what is being checked.

The fix is to strip the prefix and capitalise the first remaining word. "a user holding…" becomes "A user holding…", and "after Rechazar cambios…" becomes "After Rechazar cambios…". I am choosing not to rewrite the comments more broadly. The behavioural text is accurate, and rewording it risks drifting from what the assertions check.

A few edge cases need care. Some comments continue onto a second line, for example the fingerprint wizard one and the schedule chooser one. Only the first line carries the prefix, so the continuation lines stay untouched. Some tags use "Issue" rather than "Job". Both forms have to go, so I should search for both. Capitalisation must not disturb proper UI names like "Registros > Nuevo" or "Bitácora", which already start with capitals.

The same prefixes appear across the other test classes too: the employees tests, the catalog tests, the reconnection test, the mobile and account tests, and the permissions tests. I will apply the same treatment there so the whole suite reads consistently. One unusual form there is "Job 8, variable schedules:", which should become "Variable schedules:", keeping the qualifier. Afterwards I should grep for "// Job" and "// Issue" across the test project to confirm none are left.

Since only comments change, no test behaviour changes and nothing new needs pinning down. Building the project and running the suite is just a sanity check that I did not break syntax while editing near the [Fact] attributes.